If deleting a mailbox's corrupt messages or tickets fails at the start of a collecting run, the failure escapes the run's normal error handling. Collecting for that mailbox can then stay marked as running. Such a failure should be handled like any other failure during collecting.

Right now the collecting routine raises RaiseInputChannelCollectingStarted and then calls _ticketService.DeleteCorruptMessagesOfPostfach and DeleteCorruptTicketsOfPostfachAsync before it enters the try block. Only the fetch via GetNewMessagesAsync and the work after it are covered. If either cleanup call throws, the exception skips whatever the try's catch or finally does. That is probably where the running state is reset and the end or failure of collecting is reported. The controller counterpart has the same layout, and its comment says outright that the running marker stays set in this case.

I'll move both cleanup calls to the top of the existing try and keep their order, so a failure goes through the same path as a fetch failure. I considered a separate try/catch that swallows cleanup errors and continues fetching, but that would hide real problems and handle them differently from other failures. When a cleanup call throws, the fetch is still skipped, as it is today. The controller needs the same change. A test should make a cleanup call throw and check that the run's error and cleanup path executes and that a later run for that mailbox can start.